Two problems in the control window. When some outputs in the device tree have no Name, "switch on" on a selected output in the outputs list can drive a different output, because the selection does not match the output it names. Also, after a Start that is refused (no link to the controller, or wrong password), the window should still work: a later Start must connect and settings must keep reaching the poll task.

LoadOutList fills Outs with every Out element but adds list rows only for those with a Name. btOutOn_Click still indexes Outs with lbOuts.SelectedIndex, so once an unnamed Out sits before a named one, the ID read is off by one or more. The old comment even warns that this only holds while every Out has a Name. I could map list indices back through a search on the name, but names may repeat. The simpler fix is to filter Outs on Element("Name") != null, so Outs and lbOuts stay in the same order and the existing index lookup is right. Any other handler that indexes Outs by lbOuts probably benefits the same way, but that still needs a look. A test should pin down that an unnamed Out is neither listed nor hit by a command.

The other issue is the else branch after a failed Start, which sets PollTask to null. Handlers that check PollTask for null then silently stop forwarding settings, and a later Start probably cannot reuse the task. I am removing that branch and keeping the task object after a refusal. A test should refuse Start once with a bad address and once with a wrong password, then check that a later Start with the right values connects.